The guild trial test stops once the stage battle has started: it checks that the quest is playing, the hero is in the party and the boss is spawned, and nothing more. Nothing covers the rest of a trial run. The player turns on auto play, the party fights through the stage, the boss falls, the client reports the clear to the server with the boss kill, and the clear banner comes up. The test should carry the trial through to that clear, so that a break anywhere in the fight-to-clear path shows up as a failure.

At present the trial test answers `guild_trial_info`, `adv_friendlist` and `guild_trial_start`, opens the guild and the trial, and starts the stage. It then asserts that QuestManager is in kPlaying, that the play character is hero 1902, and that a MonsterCharacter with ID 1199 exists. After that it only checks that no exceptions were recorded. The rest of the stage, meaning the walk, the kills and the clear, is never exercised.

To go further, the first step is for the player to turn on auto play through AdvQuestUI.Instance.OnToggleAuto. Auto play alone will not finish the fight, though. Heroes deal their damage through animation events on their clips, and the engine's blank clips raise no events, so no blow ever lands. I don't want to fake the events or script the combat. Instead, on every tick of a GuildTests.Until loop I deal damage myself, calling each living, active monster's own SetDamageHP with the hero as the source and 1000 as the amount. That keeps the monsters' death handling, drops and the quest's progress logic real. The loop ends when the session has seen a `guild_trial_clear` request, with a bound of 40 as the step limit. I snapshot the monster list with ToArray, because deaths may change the character collection while I iterate.

The server must answer `guild_trial_clear`, so I add a reply with a starRating of 3 and five reward items of type "item", ID 9002 and count 1. Five is probably enough to fill whatever the clear screen lays out. After the loop I read the request the client sent and assert that `is_clear` is true and that `killBoss` is 1. This pins down that the boss kill is what reports the clear. Finally I wait until AdvQuestClear.Instance's gameObject is active, and the existing empty-exceptions check stays last.

The stage scaffolding needs more UI and art for this path to run without null references. The clear sequence probably plays a banner, so AddStageBattle gets an AdvQuestClearPanel under the Ngui root. It carries an Animation with a 0.5-second "appear" clip, the same pattern as the boss banner beside it. The overlay's stage progress needs objects as well: `_advQuestProgress` gets five StepProgress objects and `_stepPosObj` gets four StepPos objects, built with the existing Objects helper. Those counts should match what the progress code indexes, and I still need to confirm that against how AdvQuestUI walks the steps.

Killing monsters probably spawns the dropped coin effect, which is loaded from "Arts/Effect/Instant_Coin/Instant_Coin". I register it as a blank prefab alongside the cameras and the move marker, with the DelayDestroy and InstantCoin components the drop code likely looks up. I also update the comments: the summary now mentions the start, boss and clear banners, and the art comment now lists the coin.

There are a few edge cases. Monsters that are inactive or already at zero HP are skipped, so no dead monster takes damage twice and none is hit before its wave is in sight. The loop depends on the party actually advancing under auto play. If walking stalls, the Until bound fails the test rather than hanging it. I also need to check that Until throws on timeout rather than silently returning.